Startup initialization only runs when the API is hosted as a Windows service. Runs from the console, IIS or a developer machine skip it, so startup work such as database setup is missing there. It should run every time the app starts, however it is hosted. The unused Family repositories import should also go.

Right now Program.cs registers StartupInitializationService as a hosted service only inside the isWindowsService branch. That branch also holds ApiAutoUpdateService and ApiAutoUpdateHostedService. Any non-service host never runs the startup initializer. Whatever it does, probably invoking DatabaseInitializationService and StoredProcedureUpdater, which are registered just above, is silently skipped. The auto-update pieces really are service-specific, so they should stay gated behind isWindowsService. Only the initializer belongs outside the branch. The simplest fix is to move its AddHostedService call out of the block and place it right after the DatabaseInitializationService registration, leaving the update registrations where they are.

I should still check whether StartupInitializationService assumes anything about running as a service, such as paths or the working directory, before letting it run in console mode. A test should confirm that the hosted service is registered whether or not the app runs as a Windows service, and that the update services are registered only as a service. The LanvoVik.Repositories.Family using is probably unused, since the Parents repositories remain; I'll drop it.